The boss's triple shot aims its two side bullets at the wrong places. It turns the player's position ±30° around the world origin, not around the boss. Unless the boss stands at the origin, the side shots go off in odd directions. They should fan out 30° either side of the direct shot.

Right now TripleShot in BossFire rotates the target position itself with Quaternion.AngleAxis about Vector3.forward. A comment even documents that the pivot is the world origin. So the spread is only right when the boss sits at the origin. The fix is to rotate the offset from the boss (target minus transform.position) and then add transform.position back. That way the side aims are the direct aim turned ±30° about the boss. Turning the bullet velocity after it is computed would also work. But Fire probably takes a target point, so rotating about the boss keeps Fire unchanged. If the player is right on the boss, the offset is zero and all three aims coincide. That is no worse than today.

The existing enemy test encodes the old behaviour: it compares each bullet's xspeed and yspeed against the rotated player position minus the boss position. Once the code changes, that no longer holds. The test should instead check aims equal to (player − boss) rotated by 0°, 30° and −30°. I'll rename the test to say "thirty degrees either side" so the intent is clear. The time-stop part of the test stays as it is.